When a label's text changes, its width change is correctly anchored to the old right edge. But any later width change with no text change (a font tweak, for example) is still measured against that stale edge, so the label jumps sideways. Only the first resize after a text edit should be anchored.

Today the Text setter records OldRightValueOnTextChange as X + ActualWidth after raising the property notification. The ActualWidth setter reads that value to shift X, fully for right alignment or by half the difference when centred. Nothing ever resets it. So every later width change, even one unrelated to text, keeps recomputing X against a right edge that belonged to an old text. That is what makes the label drift or snap back.

I'll null OldRightValueOnTextChange at the end of the ActualWidth setter, after the alignment branches, so the stored value is used exactly once. I also need to update the comment in the Text setter, because it currently says the value is never cleared. A test should change the text of a right-aligned and a centred label, then change the width again without touching the text. X should move only on the first width change.